Several calls in this part of SceneStoryManager use member names that no longer line up with the rest of the project. These are the fallback slot's component registration, the story progress undo check, and the reset step before stat variables are refreshed. The class should build again and keep its behaviour for unlocking components, showing the undo button and refreshing stat variables.

Right now, when an exposable component head is handled, the code registers it on the fallback slot through AddUnlockedComponent and then adds it to the active story's avatar. ShowUndoButtonIfNeeded gates the undo button on SnapCount being above zero together with storyProgress.CanUndo(). RefreshStatVariables starts by calling CreateStatVariableEntries. Other parts of this partial class are already moving to AddComponent on the fallback slot and HasSnapUndo on storyProgress, so these three call sites are out of step. I'll point them at AddComponent, HasSnapUndo and ResetCharacterSlots. The last name is unclear for a stat refresh, but it is probably the member that now does the reset step, and I still need to check that it does what CreateStatVariableEntries did.

The arguments and conditions stay as they are: the component id, the parent pack index and the wardrobe index; the exposable check; and the SnapCount > 0 guard. I won't wrap the old names, because that would leave two names for one thing. A check should confirm that the class builds. It should also confirm three behaviours: an exposable component still lands in both the fallback slot and the avatar, the undo button shows only when there are snaps and an undo is available, and the stat variables refresh correctly after the reset.